The helper that builds a test fighter creates two camera-target groups in a loop, but the local names there are cryptic: the component is held in a three-letter abbreviation and the loop variable reads like a collection rather than a single group name. I want clearer names so the rig setup is easier to read, with no change in what gets built.

Inside Fighter, the loop walks the two names "CameraTargets" and "BindingCameraTargets". For each, it makes a child of r with that name and adds a PlayerCameraTargets component. It then sets targetLeft and targetRight to "Left" and "Right" children at (-2.5, 2.2, -2.5) and (2.5, 2.2, -2.5). The logic is fine; only the names are hard to follow. `pct` says nothing unless you already know the type, and `targets` is plural for what is one child name per pass.

I will only rename locals. The component becomes `cameraTargets`, and the loop variable becomes `limb`. Both are loop-scoped, so nothing outside the loop needs to change. I will leave the literal names, the offsets, the `Child` calls and the body collider setup alone. That keeps the built hierarchy identical. Any test using this fixture should still find both groups under r, each with its Left and Right targets in the same places. The existing tests should pass unchanged, and no new test is needed.